The test classes that drive the game each keep their own copy of "swipe, then wait for the player's weapon in flight", and the copies disagree on how they recognise the player's knife. In the activity tests, the daily sign-in test also replays the whole new-player guide match inline just to reach its first lobby, while its siblings start from an ordinary lobby. I want one shared way to throw and find the thrown weapon, and the sign-in test to start from the same lobby setup as the rest of the class. That makes the tests shorter, consistent and less brittle.

Right now the sign-in test builds a bare `StartedGame`. It marks `KEY_NEW_PLAYER_TASK_DONE_STEP_2` as claimed, clicks Start and waits for the guide's bubble. Then it clears `_playerAIID`, forces `_leftTime` to end the match in a draw, and drives the `box_102` clip events. Only after answering `Button_Next` and waiting a second does it read the sign-in panel. The class comment carves this test out as the one that has not already done the guide match. Every other test in the class starts from the class's `Lobby()` helper.

The sign-in panel is about the first lobby of the day, not about the guide match. Replaying the match here only adds waits and timings that can drift. I'd rather the test begin from `Lobby()`, as its neighbours do, with a new account that has done both the guide match and the second guide step. The class comment then loses its exception and describes every test alike. The panel should be up as soon as that lobby is reached, so I read the screen straight away instead of after `wait 1`. I need to check that `Lobby()` actually lands with the sign-in panel open and today's card unclaimed. If it doesn't, the first asserts fail at once rather than quietly passing.

The throw helper is the second problem. This class has a private `Thrown(StartedGame)` that swipes and polls the scene roots for a moving `WeaponKnife3D` whose `_player` is set and not AI. The battle tests have their own `Throw(game)` and `Thrown()` for the same job. I'll move both onto `StartedGame`. An instance `Throw()` swipes and waits up to 5 seconds for the player's knife. A static `Thrown()` lists weapons that are active and in `STATE_MOVING`. The shared version matches on `_player == GameManager.S._player` instead of `!isAi`. That is stricter and also leaves out ghost copies or other non-AI throwers. Filtering on `activeSelf` keeps pooled, inactive knives from being picked up.

With the helper shared, this file no longer needs its `UnityEngine.SceneManagement` import. The saw-mode loop becomes `game.Throw().name` inside the `hit … edge dianjufly` command. The battle tests switch to `game.Throw()` and `StartedGame.Thrown()`. Their `Login` call where they only need the Start click becomes a new `ClickStart()`, which `Login()` now builds on. I'm also adding a `Guide()` helper that stops at the guide's first bubble, for tests that start there.

The sign-in test should still pin the panel content: day 1 at x100 coins, day 2 face down, and the seventh day's box. It should also keep its claim-and-reopen-next-day flow unchanged. The saw-mode test's loop should keep showing `carriage.score` rising on every hit. If `Throw()` ever picked a weapon that was not the player's, that assert would catch it.